Checking whether a path lies inside a base folder only works on Windows, because the check assumes a backslash separator. On a Unix-like host every file under the base folder is wrongly rejected, so cached pictures, Files-folder files and uploads fail there. The check should work with the host's separator.

Right now the containment check turns every forward slash in ABaseDir and APathName into a backslash. It resolves both with Path.GetFullPath, makes sure the base ends in a backslash, and then does a case-insensitive StartsWith. On Linux, GetFullPath treats a backslash as an ordinary file-name character. The base then gets a literal backslash appended, and a real child path such as /app/Files/x never starts with "/app/Files\". So nothing counts as inside the base. I'll base everything on Path.DirectorySeparatorChar instead: map backslashes to it, and append it if it's missing. On Windows that keeps the old result, since GetFullPath already handles forward slashes there.

The edge cases are an empty base or path, which becomes "."; a base that already ends in a separator; and a sibling folder whose name starts with the base's name, which the appended separator still rules out. The comparison stays case-insensitive, which is probably looser than a case-sensitive filesystem warrants, but I'm leaving that alone. Tests should fetch cached pictures and Files-folder files and send uploads through the server on a non-Windows host, and they should check that a sibling-prefix path is still rejected.